The device control view, the one FrmGloableScene shows when a device is picked as a target device, has a test only for a panel target that is edited, saved and read again. Logic modules (type 950) go through a different block-and-table path, and nothing checks that a target saved there comes back as it was saved. I want a test showing that for a logic module added from the hub, a target set on block 1 (scene 2 of zone 1 on 1-10) is still read back as subnet 1, device 10, type "Scene" after saving.

Today there is one test for the device control view, TargetEditedInTheDeviceControlViewIsSavedAndReadBack. It builds a panel of type 250 and hosts a UserControlDeviceControl in a Form. It sets CsConst.MyEditMode to 1, because the hub's online editing mode is the one in which saving writes to the device. It selects a button, waits for one target row, edits column 2, clicks Save, clears the grid, reselects and waits again. That covers panels only. A logic module of type 950 fills its targets from a chosen block and table through cbBlock, not through dgvButton, so its save and read-back path is probably separate and has no test.

My new test follows the way a user would reach that view. ButtonControlType.LoadButtonCoontrolTypeFromDatabaseToPublicClass runs first so that the type column can resolve "Scene". One DevOnLine is registered for 4-5 with type 950. RENVETOSysPF.AddItsDefaultSettings(950, 5, ...) then builds the Logic the way the hub adds it, and I take that object with Single() from CsConst.myLogics. Every MyDesign entry gets a fresh Logic.LogicBlock so the view has blocks to show. Next I set cbBlock's SelectedIndex to 0 and wait for one target row. The first check is that the default type in column 3 is "Scene". After that I fill subnet 1, device 10, zone 1 and scene 2 into columns 1, 2, 4 and 5, save, and read again.

Two tests would now repeat the hosting setup and the save-then-reread sequence, so I am pulling each into a static helper. OnDeviceControlView takes the device, subnet, device ID and type plus an action. It sets edit mode 1 and hosts the view docked in a shown Form that it disposes afterwards. SaveAndReadTargetsAgain clicks Save, clears myTagetsView.dgvTarget, calls dgvButton_SelectionChanged and waits for one row. I considered a base-class fixture, but these tests set up very different devices, so a small helper that takes a lambda fits better. The panel test keeps the same steps and assertions and only loses the inline code.

One thing I am not sure of is whether dgvButton_SelectionChanged is the right trigger for reloading logic targets, since a logic view chooses its targets through cbBlock. The helper calls it for both device types. If the logic view ignores that handler, WaitForTargets would time out or the grid would stay empty, and the test would show it. That needs checking when I run the test. If it fails, the reload step for logic may have to go through cbBlock, or the control itself may need a change.

What the test should pin down is the round trip of the address and the type: subnet "1", device "10", type "Scene" in columns 1 to 3 after reading again. The assertion compares all three as one array so that a failure shows every column at once. I do not assert the zone and scene values after the reread. Those are column 4 and 5 values that depend on how the logic control renders scene parameters, and I would rather not tie the test to that rendering.

The test also has global state to watch. CsConst.myOnlines, myLogics and myPanels are static, and MyEditMode stays 1 after the helper returns. The panel test and the new test each reset the lists they use. Other tests in the project that depend on MyEditMode may need a look, but the panel test already set it to 1 the same way, so nothing changes there.